The assignee dropdown on the add-task screen can get out of step with what it lists. When its options are cleared and filled again, stale entries are probably left behind, so choosing an assignee by position can pick the wrong user. The dropdown should hold exactly "None" followed by the current sales and setter users, every time it is filled.

When AddNewTaskVC's Start fills assigneUserDropDown, it probably clears the dropdown with ClearAllOptions and adds the entries again. ClearAllOptions on TMP_Dropdown_Modified empties optionsDict and destroys the single-selection preview children, but it leaves _codeList alone. If _codeList backs the option list or the index-to-value mapping, entries from an earlier fill survive and pile up. The existing test then sets the dropdown by index (the position of "u-sam" in SalesAndSetterUsers plus one) and would quietly resolve to a stale user. I will clear _codeList in ClearAllOptions next to optionsDict, guarded by the same null check. That fixes every caller at once, which is better than having AddNewTaskVC reset the list itself. The comment about leaving the multiple-selection icons in place still holds, and I will not touch them.

The test should state the exact contents after Start has run: the option texts equal "None" followed by the uuids of SalesAndSetterUsers, in order. That checks the ordering that the index-based selection depends on, and it would fail if any leftover entries remained.